The NDE file code no longer builds against the current UnifiedFileAccess wrapper and the current DataComponent enums. The dataset and string calls use parameter names the wrapper no longer has, and the placement reader returns RawCycleDataPlacementType members that no longer exist. The file needs to compile again and keep behaving the same: preview data written, application information rewritable, and the stored placement mapped onto the current placement values.

Right now the preview writer calls CreateApplicationDataset with lengthPtr, lengthCount, length and data, and WriteApplicationDataset with offsetPtr, lengthPtr and src. The placement reader maps "HistoricalData" to HistoricalScanPattern, "PositionalData" to PositionalScanPattern, and anything else to SensorScanPattern. The application-information writer passes overwrite: true to WriteApplicationString. The wrapper and the enum have been renamed, so none of these names resolve any more, and the other files in the project are being updated the same way, for example RawCycleStreamMode.ReadWrite and PositionDimension.OneDimension.

I will keep named arguments rather than switch to positional ones. Each CreateApplicationDataset argument moves to its new name: lengthPtr becomes dimensions, lengthCount becomes dimensionCount, length becomes dataTypeSize, and data becomes chunkSize. For WriteApplicationDataset, offsetPtr, lengthPtr and src become dataOffset, countSizes and data. In the new descriptor code, the positional order puts dataTypeSize before dimensionCount and dimensions, which differs from the order of the old names. Naming the arguments keeps the wrong pointer or size from slipping into the wrong slot. The overwrite flag becomes overwritten. The comment about rewriting an empty string still holds.

For placement, "HistoricalData" maps to Historical and "PositionalData" maps to Positional. The fallback needs care. There is no sensor member I can map to, so an absent or unrecognized value returns Unknown. Callers that compare placement values probably need a check, since the position code now tests Positional and Historical. Tests should cover three things. The first is the placement mapping for both known strings and for a missing or unrecognized value. The second is that the preview dataset writes and reads back intact. The third is that application information can be rewritten when the stored string is empty.